This file no longer builds against the current shared types: the link colours, chart period units and chart frequency kinds it uses in the default workspace layouts have been renamed, and the activate call now takes an argument. Beyond compiling, the default dashboards must keep meaning what they did: a two-year weekly chart, a 500-bar one-minute intraday chart and a 150-bar weekly chart. The lookup of sites that can serve a given data type should also stop matching on a hand-built pipe-delimited substring and ask each site directly, so site lists stay correct.

Right now the layout setup names MTLinkColor.BLUE and MTLinkColor.RED, builds chart periods with ChartPeriod.PeriodUnit.Years and PeriodUnit.Days, and frequencies with MTChartFreqType.Weekly and Minute. The shared enums these come from have been renamed, so these references no longer resolve. Most of the fix is mapping each old member to the new one that keeps the same meaning, not just the one that compiles.

The colours are easy: BLUE becomes Blue and RED becomes Red, used for the default colorLink and the FlipColor. The period units need more care. The two-year chart sets MonthsValue = 24, so its unit has to be the time-span one, which is now PeriodUnit.Time. The intraday and day charts set BarsValue = 500 and BarsValue = 150, so their unit should be PeriodUnit.Bars. Under the old names they used Days, which did not match the BarsValue they carried. For frequency, Weekly becomes Weeks. The intraday chart's one-minute frequency becomes MTChartFreqType.Time. Since ChartDataObject keeps intraday CandleSize in ticks, with TimeSpan.TicksPerMinute as the default, I expect a count of 1 with the Time kind to still mean one-minute candles. How ChartFrequency turns the count and kind into a candle size still needs a check, to be sure it is not one second or one hour.

The site lookup builds searchValue as "|" plus the sub-type plus "|", then filters on SupportedSubs containing it, ignoring case. That ties the caller to how SupportedSubs is stored. It quietly misses a site whose list does not begin and end with a pipe, and every caller has to repeat the null check. I'd rather keep the switch that folds related sub-types into one key: News, Option and OptionMbo become Option, OptionChain and OptionChainMbo become OptionChain, and RefPriceSource stays as it is. Then I pass the bare key to a Supports method on the site and let that method own the format. I'm not adding another helper here that re-parses the string, because a second copy of the parsing would drift from the first. I also start searchValue at typeData rather than an empty string, so the variable holds a real key even before the switch runs.

For edge cases, Supports has to cover what the old lambda covered. A null SupportedSubs must give false, not throw. Matching must ignore case, and it should match whole entries only, so that Option does not match OptionChain. The old pipe wrapping gave that whole-entry protection, so I need to check that Supports keeps it. The GEMINI removal when crypto arbitrage is not permitted stays the same after the filter.

The AppActivate call in the restore path now passes null. The method's signature has changed to take an argument, probably something handed over by a later launch of the program. Null should mean plain activation with nothing to act on, so I need to check that AppActivate handles null that way.

Tests should build the default layouts and assert the values: the two-year chart is Time with MonthsValue 24 and weekly frequency, the intraday chart is 500 bars of one-minute candles, the day chart is 150 bars with weekly frequency, and the link and flip colours are Blue and Red. For the site filter, fixtures should have SupportedSubs values that are null, have no leading pipe, have mixed case, or contain OptionChain but not Option. Each sub-type in the switch should return exactly the sites expected.